On the Doc Read tab, Initialise behaves as if it worked even when it fails. Every module is started regardless of earlier failures, and the READY signal fires anyway. The UHF tab already reports failure with a message box reading "Unable to initialise - ErrorCode [...]", and Doc Read should do the same and not signal READY.

Pressing Initialise again after Doc Read's Shutdown should set logging up again. The UHF memory bank drop-down should open with its first entry selected rather than blank. Repeated reads should not keep piling up undisposed bitmaps in the picture box.

Today the Doc Read Initialise handler first calls InitialiseErrorHandlerAndLogging, which loads puSettings. It then calls Camera.Initialise, Signals.Initialise and Imaging.Initialise and throws away every result. After that it always calls Signals.SignalEvent with Signal.READY, so a missing reader folder still produces a READY signal and the user sees nothing wrong. I want to capture each result in an ErrorCode and run each step only while that code is still zero. This short-circuit fits because each module reads puSettings and depends on the steps before it. If the code is non-zero at the end, I show a message box with the same "Unable to initialise - ErrorCode [" + ec + "]" text the UHF path uses and skip READY. I keep the trailing EnableControls(true) so the user can retry. I am not adding teardown of modules that did initialise before a later one failed. That may be worth a look separately.

The shared prLoggingInitialised flag makes logging, settings and the error handler get set up only once. Shutdown calls Reader.ShutdownLogging but leaves the flag true. A later Initialise on either tab therefore probably skips logging setup and runs with logging shut down. Clearing the flag at the end of Shutdown fixes that, and I will update the field's summary comment to say it resets after Doc Read's Shutdown.

Two smaller fixes belong with this. comboUHFMemoryBank has no selection when the form loads, so I set SelectedIndex to 0 in the designer setup, right after its items are added. In the image callback, each read assigns a new Bitmap from Imaging.PtrToBitmap to VisibleImage.Image and never frees the old one. I build the new bitmap first, dispose the existing image if there is one, then assign the new one. If PtrToBitmap throws, the old image stays shown and is not disposed, which is the right outcome.

The existing test clicks buttonInitUHF with TORRADOR_READER_DIR pointing at a missing folder. It expects "Unable to initialise - ErrorCode [ERROR_FILE_NOT_FOUND]" and an uninitialised UHF. I will widen it to cover both tabs and rename it to drop the Uhf prefix. In the same test it should then click the Doc Read "Initialise" button and expect exactly one message box with the same text. It should also assert that the log since start does not contain "signal READY", which fixes both the error report and the suppressed signal. The Shutdown reset and the image disposal would need their own checks if we want those locked down.